Compiling a plan only checks its syntax. A plan that calls an operation no loaded extension provides compiles cleanly and then fails when it runs. The compile should report such operations, including ones nested inside blocks and templates, as warnings so authors find out before execution.

Today CompileText just builds a ScriptParser over the text, with null treated as empty, and returns whatever Parse gives back. The execution engine knows nothing about BuildMaster's extensions, so it cannot tell whether an action name resolves to an operation. I don't want the engine to depend on the extensibility layer. Instead I'll let the host register a static Validator, a function from the parsed ScopedStatementBlock to extra ScriptErrorInfo entries, and have CompileText add those entries to output.Errors.

When no validator is set, or parsing produced no Script, CompileText returns the parser's output untouched. When one is set, it builds a new ScriptProcessorOutput that keeps the script and AdditionalHeaders and appends the findings through Errors.AddRange. Because the setting is static, a test that sets it must clear it afterwards. That test should compile an operation nested in an if block and expect exactly one warning naming it.